Callers across the building, blueprint and pathfinding code keep spelling out the obvious value for trailing arguments, such as a rotation of 0, a placement index of 0, or no prioritized zone. Those arguments should be optional, so that call sites get shorter and the common case reads clearly.

In FloorAsset, CalculateAccessPoints and CalculateSecondaryAccessPoints both take a rotation. In the bodies visible here, a floor's access points come from the surrounding cells that pass the grid filter, and its secondary points form a fixed ring of cells two steps away in a straight line plus the diagonals. Rotation does not appear in that logic. Even so, every caller has to pass it, usually as 0. I'll give rotation a default of 0 here, and do the same for RoofAsset so the two assets stay aligned. This probably mirrors a matching signature on IBuildableObjectAsset. Whether that interface declares a default still needs a look, because C# takes the default from the static type, so a caller going through the interface would not get it.

I'm choosing defaults over overloads. Overloads would double the surface of every method, while a default changes nothing for existing callers. The same approach covers other trailing parameters: placementIndex in BlueprintManager and BuildManager, the diagonal flag in GetSurroundingPositions, mapID in FindPathRequest, prioritizedZone in SortDumpTargets, and nameSuffix in AICooperativeActivity. Each default is the value callers already pass in the usual case, so behaviour is the same when the argument is left out. A test should check that calling with the argument omitted gives the same lists as passing 0 explicitly.